The operator panel no longer builds after the voting-grid types were renamed and the separate election window classes were merged into one application screen class. It still refers to the old data-grid value and to a keypad serial field it can no longer reach. It may also depend on type inference for the participant join loop. The panel should compile against the new names and behave as before. The Left and Right arrow keys should still scroll the voting grid when it is shown as a data grid. Confirming a participant kick-out should still record that participant's keypad serial.

Today the arrow-key handler checks `ElectionAppUserControl.CurrentGridType` against `VotingGridTypeEnum.Datagrid`. Right sets `WheelingClicked` to -120 and Left sets it to +120. With the enum renamed elsewhere, that member no longer fits the new scheme: `Table` became `ParticipantAnswersGrid`, `Grid` became `ParticipantsGrid`, and `CustomOrder` became `PreVote`. The sorting code in the screen class already treats `ParticipantAnswersGrid` as the table-style grid. I'll point both arrow checks at that member and keep the ±120 values and the behaviour for every other grid type unchanged. I still need to confirm that `ParticipantAnswersGrid` really is the view the old `Datagrid` described, because the comment above the handler ties scrolling to the data-grid view.

The kick-out path sets `ParticipantUniqueId` and `KeypadSN` from `ItemArray(1)` of the current row. It reads the inactive grid first and falls back to the joined grid in the Catch, or reads the joined grid directly when the inactive grid is not in use. An unqualified `KeypadSN` resolved while it sat on one of the old window classes. Those classes are now partial pieces of `MelvoZa.AppScreen`. I'll qualify the three assignments as `MelvoZa.AppScreen.KeypadSN` rather than give the panel its own copy of the field. That way the confirmation popup and whatever reads the serial afterwards keep sharing one value. Access through the type name only works if `KeypadSN` is a Shared member of that class, so I need to check its declaration. The column index and the fallback order stay as they are.

For the join loop, `For Each join In joins` leaves the loop variable's type to inference. I'll declare it as the tuple `(List(Of GetPLJoinSessionDataViewModel), Boolean, Boolean)` so that `join.Item1` is a typed list whatever the compiler's inference settings are. I need to check that `joins` really yields that exact tuple shape. The "no steps means skipped" logic stays untouched.

Tests should pin down three things. Right and Left produce -120 and +120 only while the grid type is `ParticipantAnswersGrid`, and produce no scroll for other grid types. After kick-out, the keypad serial on the screen class equals column 1 of the selected row for both the inactive and the joined grid paths. Joins with participant steps still add rows to the active participants table.